Several calculation methods in the chemistry services class assign their final formula to a local variable, only to return that variable on the next line. This happens in the charge-imbalance percentage, the density estimate, the carbonate residual, the sodium ratio, the magnesium percentage and the saturation-style index near the end of the file. The extra temporaries add noise and make the formulas harder to scan. Clean these up so each method returns its expression directly. Every calculation must give exactly the same results as it does today, including in its edge cases.

In each of these methods the last step computes a value, stores it in a local (named `result` in most of them, `density` in one), and returns it straight away. The variable is never read anywhere else, never logged, and never checked before the return. In the density method the declaration is also split over two lines, which makes it look heavier than it is. None of this affects behaviour. It is only clutter in code whose purpose is to show formulas clearly.

I'll make each method return the expression directly and leave the expression itself exactly as it is. That includes the redundant parentheses around `(cations + anions)` and the `* 1` in the density formula. Tidying those is tempting, but it would change the text of the arithmetic and put a second kind of change into what should be a pure cleanup. The same goes for the other oddities I can see. The empty `foreach` over `analyses` in the density method, the catch block around it, and the comment noting that a zero or negative magnesium returns NaN with no warning all stay as they are. Each of those needs its own decision and does not belong in this cleanup. The `if` guards and the `else` branches are not touched either.

Because the expressions are unchanged, the results should match to the bit, including NaN and infinity where the inputs allow them. Nothing outside the methods referred to the locals, so no other code needs to change. A test only has to pin down the current outputs, using the worked examples in the comments: cations 5 and anions 4 give about 11.1 %, Na 10 with Ca 3 and Mg 1 gives about 7.07, and Ca 3 with Mg 1 gives 25 %. It should also check that the guarded branches still take the `else` path when a guard condition is false.